In SKUtils, the scaled-number formatter keeps the leftover of num % scaleNum in a variable named `temp`, which says nothing about what it holds. Rename it so the formatting logic and its comments read clearly, and keep the output exactly as it is, e.g. (1205, 100) still gives "12.05".

The method builds a string from the integer quotient num / scaleNum. It then takes num % scaleNum into `temp`. If that value is non-zero, it pads it on the left with zeros to the digit count of scaleNum-1 and strips the trailing zeros. The name `temp` hides that this value is the fractional remainder. The comment about trailing zeros also has to refer to it as "temp is non-zero", which reads oddly. Calling it `remainder` makes the padding and the zero-stripping easy to follow.

This is a pure rename. I change the declaration, the non-zero check, the ToString call that feeds the padding, and the comment that refers to the variable. Nothing about the quotient, the padding width or the stripping loop changes. A related rename elsewhere (`priorityToModule` becoming `modulePriority`) is separate and touches no shared names. A test should pin down that (1205, 100) still gives "12.05" and that remainders with trailing zeros are still trimmed as before.